When an invoice line is converted, its invoiced quantity unit of measure code comes from the gross price's base quantity, not from the billed quantity. If a line has a gross price without a base quantity, the unit ends up empty even though the billed quantity carries one. The unit should always be the one on the billed quantity.

Right now Invoiced_quantity_unit_of_measure_code is filled from SpecifiedLineTradeAgreement.GrossPriceProductTradePrice.BasisQuantity.unitCode, and it falls back to an empty string. But Invoiced_quantity itself comes from SpecifiedLineTradeDelivery.BilledQuantity.Value. So the number and its unit can come from different elements. The gross price base quantity is optional and describes the price basis, not the delivered amount. When it is missing, the unit is lost. When it is present, it could in principle name a different unit than the billed quantity. The fix is to take unitCode from the same BilledQuantity that supplies the value. I keep the null-conditional chain and the "" fallback, so a line with no delivery data still gives an empty code.

A test should build a line whose gross price has no base quantity and whose billed quantity has a unit. It should check that Invoiced_quantity_unit_of_measure_code equals that unit, "H87" for example, next to the existing allowance, charge and VAT checks on the second line.